The static field holding the path to the 10eLotto archive is called DBFileNameSuper10Lotto. That name is misleading. The game is 10eLotto, not a "Super" variant, and the file it points to is archivio_10Elotto.txt. The archive object built from it is already named archivioEstrazioni10ELotto. Anyone reading the startup code or the missing-archive check could confuse this field with the SuperEnalotto entry beside it. The field should be named after the game it serves, and behaviour should not change at all.

Right now the startup code sets four path fields on Statiche, all under the Incrociando folder in LocalApplicationData. One of them, DBFileNameSuper10Lotto, holds the path to archivio_10Elotto.txt. That value goes into ArchivioEstrazioni10ELotto, and the result is stored in archivioEstrazioni10ELotto. The naming is inconsistent. The file, the class and the archive field all say 10ELotto, but the path field says Super10Lotto. Since it sits right next to DBFileNameSuperEnalotto, that name suggests a link to SuperEnalotto that does not exist.

I am renaming the field to DBFileName10ELotto, which matches the pattern of the other DBFileName fields and the archive field. I considered keeping the old name as an alias so nothing else would break, but that leaves two names for one value and keeps the confusing one around. A plain rename is cleaner, and the compiler will flag any reference I miss. I am not changing the path string, the file name, or the order of assignments. The comment in that block says the paths have to be set before the archive constructors run, so the assignment stays where it is.

Outside this file, CaricaArchivi builds its list of required archive files from these fields, so its array has to use the new name too. The order in that array stays the same, so the message listing missing archives keeps its order. I still need to search the whole project for any other use of DBFileNameSuper10Lotto, including code that reaches the field by reflection or by string. There is no behaviour to test, so a successful build plus one startup that loads the 10eLotto archive, or correctly reports it as missing, is enough.